Screens pass transfer directions to GenerateBandle under many different names for the same three actions. Examples are Get, Download, RECEIVE_DATA and Rx for receiving. Everything should use one consistent vocabulary: Receive, Send, RestoreDefaults. The reason is that the mismatch makes the code confusing and fragile to maintain.

In this form, two handlers build a Bundle with tagOperationDirection.Get before calling FireRequestTransferEvent. One of them then clears the GLListView cell selection. Other screens spell the same intent as Download, RECEIVE_DATA or Rx, and the send and restore-defaults cases are just as scattered. The direction names are being collapsed to Receive, Send and RestoreDefaults, so both calls here become tagOperationDirection.Receive. Nothing else in the handlers changes. The same goes for tagTraffic, where GetSet becomes All. The command traffic check that enables Receive and Send then compares against Receive, Send and All.

I am also adding an explicit Resources alias for LightSysPlus.Properties.Resources, as the sibling screens get. The renamed types probably bring an ambiguous Resources name into scope, so the alias keeps lookups bound to this project's resources. That is my inference and still needs a build to confirm. Any remaining users of the old enum names will fail to compile, and that helps me find them. A test should check that a Receive action from each screen sends the same direction value it sent before.